Several test classes each resolve the signed-in user's id the same way: they fetch the active user provider from the phone's services and unwrap the nullable result. The helper is copied or inlined everywhere. Give the tests a single shared way to get the signed-in user's id so they no longer need the MAUI auth namespace.

Right now IngredientScreenTests' ItemsAsync resolves IActiveUserProvider from phone.Services, awaits GetActiveUserIdAsync, and passes user!.Value to GetAllForUserAsync. RecipeScreenTests, SignInTests and StartTests each keep their own private copy of that lookup. SettingsScreenTests and SyncTests write it inline. Every one of these files except SignInTests imports LarderApp.MAUI.Auth for this lookup alone. I want a single static UserAsync(Phone) on the Backend fixture, since that is the support type every test class already uses. A per-class base type or an extension method would be the other options, but Backend is already where sign-in lives.

The behaviour does not change. The helper still does the null-forgiving .Value, so a phone with no signed-in user still fails the same way it does today. Once the helper exists, ItemsAsync calls Backend.UserAsync(phone) and passes the Guid straight through, and the now-unused using LarderApp.MAUI.Auth can go. The other test files get the same change. No new test is needed because the existing tests exercise the helper, and they should all still pass unchanged.